On the world map, holding a finger on a level marker and letting go still counts as a tap and can open the level. A short drag that snaps back to the starting cell also leaves the wrong cell saved, so a restart can put the player on a cell they never stayed on. Long presses should not act as taps, and a drag that snaps back should keep the cell the player is on as the saved cell.

Right now WorldMap's touch handling treats any touch still in TAP_STARTED as a tap once it ends within 40 units of where it began on both axes. There is no check that the event is a release, and no limit on how long the press lasted. So a long press on a marker acts like a quick tap. I will only let a tap finish on TOUCH_EVENT_RELEASE, and only if Util.GetSystemTime() minus m_tapStart is at most s_maxTapLength. I'll fix the old "taps should also be slow" comment to say "short". Separately, MoveMap probably saves the target cell when the scroll starts. When the scroll progress rewinds below 0, s_currentPos goes back to s_pastPos, but nothing saves that position again. I'll save s_pastPos through the profile at that point, rather than trying to delay MoveMap's save, which other paths may rely on.

The level test should stay in GAME_STATE_MAP after a 30-frame press on marker 1-1. After a short leftward drag from 700 to 660 that rewinds, the test should check that the current position is still (1,3) and that PlayerPrefs WorldX is still 1. The existing DragLeft step should then still move the map to (2,3) and save WorldX 2.